The BB10 packaging code is harder to read than it should be. In InstallDefaultImages, the variable that holds the portrait splash path actually points at the landscape file, and the reverse. The right images end up in the right files, but only because two mistakes cancel out, so anyone who edits one line will likely break it. The version-splitting code also hard-codes its part count, and the debug-token check uses a pointless `? true : false`. I want these cleaned up so the code says what it does, without changing what it does.

In InstallDefaultImages, bigSplashPortrait is built from "app_splash_landscape.png" and bigSplashLandscape from "app_splash_portrait.png". The copy calls then put "/Landscape-Splash.png" into bigSplashPortrait and "/Portrait-Splash.png" into bigSplashLandscape. If I trace it through, the landscape asset lands in app_splash_landscape.png and the portrait asset lands in app_splash_portrait.png. So the output is correct today. The trap is that the names are swapped twice and the two swaps cancel. Fixing only the names, or only the copies, would ship inverted splashes.

The fix is to swap the two declarations so each name matches its file. Then each delete, copy and SetLastWriteTime call uses the name that matches the asset. That way the delete-then-copy pairs read straight across. Square and icon handling stays the same. I'm not touching the file names or asset paths, so the staged output stays byte-for-byte the same.

In the version parsing, the `parts.Length < 4` check sits next to a comment about four parts. I'll compare against MAX_VERSION_REV instead, the same limit the rest of the version handling should use, so the threshold lives in one place. I still need to confirm that constant is declared in this class and equals four. If it had any other value, the boundary would move and version strings would split differently. The debugToken line just drops its redundant ternary, because the equality test is already a bool.

None of this should change behavior, so a test should pin down the current results. After InstallDefaultImages runs against an asset folder with distinct landscape, portrait and square images, app_splash_landscape.png should hold the landscape image and app_splash_portrait.png the portrait image. The square file should hold the square image, and each should get a fresh last-write time. For versions, a string with fewer than four parts should still come back whole as the version with no build id, and a four-part string should still split at the same point. The Debug build type should still skip signing, and the other build types should still go through signBarPackage.